The slice-sprite setup in ZoomInCard holds its tk2dSprite in a misspelled, meaningless local, tempSprie. Together with the vague or misleading locals in the classic play manager, this makes the puzzle-slice code hard to read and easy to misread. The variables should have names that say what they hold, with no change in behaviour.

In ZoomInCard, each slice object gets its tk2dSprite through GetComponent. It builds a name such as mission_03_slice_01 from missionNumber and count, looks up the id with GetSpriteIdByName, and calls SetSprite. The component sits in tempSprie, which is a typo and says nothing about its role. I'm renaming it sliceSprite, which matches sliceName beside it. This is the only code change in this file: the name format, the lookup order and the count increment all stay as they are.

The same cleanup is being done in the play manager. temp becomes cellNumber, rndTemp becomes rndIndex, and a counter misnamed missionNumber, which is really a slice index, becomes sliceIndex. The _PlayMode comment is also corrected to 1 for Easy and 2 for Normal. I'm keeping each rename local and not extracting a shared slice-naming helper, so this stays a pure rename. A test only needs to confirm that each slice still gets the same sprite as before.